The steering path of the AI car controller (IRDSCarControllerAI) has several single-use local variables that exist only to be passed on or assigned on the next line. Examples are a temporary holding the result of GetSteer before it reaches angleSteer, a waypoint index copied just to look up a distance, and point components copied into loose x/z floats. They add noise to code that is already long and hard to follow. The wanted outcome is a tidier steering and target-distance path that reads more directly, while steering values, distances and debug drawing stay exactly the same.

Right now the pit-lane steering branch calls GetSteer, stores the result in a local a, then copies it into angleSteer, which is in turn copied into steering. The target-distance branch copies navigateTWaypoint.currentWaypointB into c_index only to pass it to GetWaypointDistance. In the steer computation, point.x goes into x and is used once to form steerA. In GetTargetPointInLocalPosition, relativePos.x and relativePos.z are copied into x and z only to build the returned Vector2. None of these temporaries is reused, so they are pure indirection.

I plan to inline each one at its single use. I'm leaving angleSteer and steering as separate fields because they are state that other code probably reads. I'm also not restructuring GetSteer or changing the carSpeedFactor formula, since the aim is readability with no change in behaviour. The order of evaluation stays the same apart from when the point and relativePos components are read. In GetTargetPointInLocalPosition, relativePos is computed before CurrentWaypointTransform.position is assigned, and that assignment doesn't affect relativePos because it is a value-type Vector3. Reading its components after the assignment therefore gives identical values. currentWaypointB is read at the same point it was before. Dividing by point.magnitude keeps the same zero-magnitude edge case as before, and I'm not altering it here.

No other file needs to change, because the public surface stays the same. A check should confirm that for fixed inputs GetSteer returns the same steerA and GetTargetPointInLocalPosition returns the same Vector2, and that distanceToTarget matches for a given currentWaypointB. The green debug line should still be drawn from the same endpoints. In practice, a short replay of a pit entry and a normal lap should show identical steering output.